The daily in-storage amount report, which totals Price times Count per day and supplier, leaves out records from the last day of the chosen range whenever they carry a time of day later than midnight. For example, a stock-in or voucher entered at 3 pm on the end date does not appear, so the report comes out short for that day. The report should include every record dated on the chosen end day, whatever its time. This matters because suppliers' totals are otherwise understated.

Right now the query compares InStorageDate and VoucherDate with >= cdate('{0}') and <= cdate('{1}'). Both placeholders are filled with sDate.Date.ToString() and dDate.Date.ToString(), so both bounds are midnight. The upper test is therefore "at or before midnight at the start of the end day". Any row stamped later on that day fails it. That applies to both branches of the UNION ALL, the direct InStorageHistory rows with len(InStorageID)=11 and the rows joined through MdcInVouchers.

I can see two ways to fix it. One is to pass a bound at 23:59:59 of the end day. That still misses sub-second timestamps and depends on how the culture formats the time. The cleaner choice is a half-open range: keep >= on the start, switch the upper comparison to a strict <, and pass dDate.Date.AddDays(1) as {1}. Every moment on the end day then falls inside, and the next midnight is left out. The strings still go through the current culture's default ToString and cdate, and that behaviour stays the same. The {2} supplier filter and the parameters also stay as they are. The grouping by InsertDate and SupplyFactoryCode is not touched.

The same <= midnight pattern probably appears in the sibling reports: the per-supplier PayState summary, the retail income report and the in-storage detail list. They should all move to the same half-open form so the reports agree with each other. It is worth grepping the project for any other cdate('{1}') using <=. A test should insert rows on the end date at a nonzero time and at exactly midnight of the following day. The first must be counted and the second must not. A row at midnight on the start date should still be included, and a one-day range (start equal to end) should return that whole day.